When only the first race was read for a venue, copying that day's "-LastR" PDF into the pdfJra folder fails, because the source file by that name does not exist. The copy should pick up the PDF that was actually written, so the -LastR output still appears for that day.

Right now the code builds strPdfFile from tarDirectori, the yyMMdd folder, FileCp and the date, always ending in "-LastR.pdf". It then copies that file to tarShop under pdfJra, keeping the "-LastR" suffix. The comment I'm adding records the cause. When just 1R was read (Ryy = 1), pdfZyoCreat writes both PDFs under the plain name without "-LastR". The source path therefore points at a file that isn't there. I should still check in pdfZyoCreat that this is exactly how the name is built.

The smallest fix is at the copy site. When Ryy = 1, I strip "-LastR" from the source path and leave the destination name as it is, so the web side always finds a "-LastR" file. I'm not changing pdfZyoCreat's naming, because other readers may depend on it. A test should cover Ryy = 1 and Ryy > 1 and confirm that the right source file is copied to the MMdd-LastR destination in each case.